When bearings arrive before the direction-finding unit has reported its frequency, they are silently thrown away, and if the settings never come through, every later bearing is lost too. Bearings that arrive too early should lead the collector to request the unit's settings again, so it recovers.

Right now DecodeBearing folds the Frequency == 0 case into the same guard as the malformed-input checks: too few fields, an unparseable bearing or level, or a bearing outside 0 to below 360. All of these just return. That is fine for bad lines, but a zero Frequency means we never got the settings reply, and nothing here does anything about it. So a single missed settings response leaves the collector dropping bearings indefinitely. I'll split the frequency check out on its own. When Frequency is 0 it sends a settings request with SendCommand(SettingsID, new byte[0]) and returns. The parse and range guard stays as it is.

I'm putting the request here rather than on a timer because an incoming bearing is direct evidence that the unit is alive while we still lack its frequency. One side effect is that every early bearing sends another request, so a burst of them sends several. That is probably harmless, but I still need to check how the unit handles repeated settings queries. The doc comment should be updated to say the settings are requested again. A test should feed a bearing line while Frequency is 0 and assert that a settings command goes out and no bearing is recorded. It should also confirm that a malformed line with a known frequency sends nothing.